Two export problems need fixing. First, when a recording contains an analog stream that has no channels at all, exporting to a CED file fails instead of skipping that stream with the usual "No entities found" warning. Second, when a file holds several recordings, the per-recording numbering only works if the output name contains a lower-case ".smr". An output named "rec.SMR" leaves every recording writing to the same file, and a ".smr" elsewhere in the path gets changed too. Exports should skip empty streams, report a warning for each one, and number any extension correctly.

Two spots in the CED writer cause these failures. For the per-recording name, the writer currently calls filename.Replace(".smr", recCount + ".smr") whenever RecordingHdr.Count is above one. That works for "rec.smr" and, by luck, for "rec.smrx", because ".smr" is a prefix of ".smrx". But Replace is ordinal and case-sensitive. "rec.SMR" is left unchanged, so every recording targets the same file and each overwrites the one before. Replace also rewrites every occurrence, so a directory name containing ".smr" gets altered too. The comment even admits that a name without ".smr" stays unchanged. For the analog scale, the code reads gain_unitPrefix_ADCBits.Item2.Exponent directly. A stream with no entities has no unit, so Item2 is probably null and this throws before anything can skip the stream.

For the name, I want the index inserted just before whatever extension the name really has. I'll use Path.GetExtension and insert recCount.ToString() at filename.Length minus the extension's length. That touches only the final extension, keeps its case, and covers .smr, .smrx and any casing. I considered a case-insensitive Replace, but it would still hit earlier occurrences in the path, so I'm not using it. A name with no extension just gets the index appended, which at least keeps the files apart. I'll rewrite the comment to describe the new behaviour.

For the empty stream, the narrowest fix is to treat a missing unit as exponent 0 with ?.Exponent ?? 0. Such a stream defines no channel, so the prefix never reaches a written scale and any value will do. I'd rather not add an early return in the scale code, because the "No entities found" warning probably comes from the caller's existing handling of empty streams. I still need to check that nothing after this point dereferences the unit or the conversion factor for an entity-less stream.

The test helper Export currently throws away the result of ConvertData. I'll make it return the ResultTuple so tests can assert on Message. The existing streams test will gain a third analog stream, copied from the second, with a new Stream GUID and every child of StreamInfo removed. Since the copy keeps the "Auxilary" label, both the second and the third stream should each produce "No entities found for Analog stream InfoStreamAnalog ANALOG Auxilary \n". That means the message is that line repeated twice, and the channel layout checks that follow must still pass unchanged.

The naming test already exports a two-recording variant as rec.smr and rec.smrx. It should also export rec.SMR and expect rec0.SMR and rec1.SMR alongside the lower-case files. The listing is ordered with StringComparer.Ordinal, so each upper-case name sorts before the matching lower-case one. This pins down that the extension's case is kept, that numbering works without a lower-case ".smr", and that the single-recording "one.smr" is still left alone.